PingSelf no longer compiles against the current PingParameter and BehaviourTrigger constructors, because their named parameters have been renamed. It needs to build again, and the automatically added self-ping triggers have to keep the same behaviour as before.

In PingSelf, for each pingable behaviour not yet in the hash set, the code builds a PingParameter and wraps it in a BehaviourTrigger of type Ping. It then adds that trigger to pingThis and sets result to true. These calls use named arguments: setToEnd, toggle and randomDirection for PingParameter, and genericTarget for BehaviourTrigger. Those parameter names appear to have changed to boolParameter, boolParameterExtra1, boolParameterExtra2 and activate, so the named arguments no longer resolve.

I will keep the values exactly as they are (false, false, false and true) and only rename the labels. I am not switching to positional arguments, because the named labels show what each bool means and would catch another reordering. One thing I still need to check is that each old name maps to the new parameter in the same position. Otherwise a bool could quietly move to a different meaning. Other callers of these constructors probably need the same renaming. A test should confirm that a self-ping trigger is still a Ping with zero delay, a null activatable and the activate flag set.